The sale-invoice form's code is hard to follow because its query results sit in local tables with throwaway names like t1, t2, t5 and t6. A reader has to trace each one back to its SQL to learn whether it holds open bills for the credit check, the invoice list, bundle detail rows or bundle product lines. That slows reviews and invites mistakes when column indexes are edited. The wish is for each of these locals to carry a name that says what it holds, with no change to what the form shows or does. The same cleanup applies to the report-launching variable ss1 in a related form.

The form runs several queries and keeps each result in a local DataTable named only by a number. In the credit check, t1 holds invoices whose summed debits exceed summed credits for the party. Its row count is compared with the CreditBills limit using ">=", and a limit of 0 skips the warning. In the listing routine, t6 is bound to dgvList. The loop then reads column 8 of t6 to put the cash customer's name in place of "CASH". In fillModifiedGridBundle, t5 holds tSalePerfBundleDetail rows copied cell by cell into dgv1, and t2 holds product ledger lines joined to mBundleProduct that fill dgvBundle. Nothing is broken. The trouble is that the names carry no meaning, and the code is dense with positional indexes like t5.Rows[i][24], where knowing which table you are in matters.

I am renaming them by content: dtOpenBills for the credit check, dtBills for the invoice list, dtBundleRows for the bundle detail, and dtBundleItems for the bundle products. The dt prefix marks them as DataTables, which fits the dgv prefix already used for grids. I looked at more descriptive options tied to table names, such as dtSalePerfBundleDetail. Those get long and repeat the SQL right above, so I keep the names short and about role. I am not renaming DT, DT1, SQL, or the loop counters. They are either scoped tightly or used across the class, and touching them would widen the change for little gain.

This is a rename only. Every query string, index, comparison and assignment stays exactly as it is. That includes the redundant new DataTable() before the SelectionQuery assignment and the spot where cells 20 and 21 both read source column 24. Whether that duplicate mapping is correct is a separate question. I keep it out of this change so the rename stays purely mechanical and easy to review, and it may deserve its own look later. In the related form I rename ss1 to reportForm. It creates the RptSale window, sets MdiParent and shows it, and those steps stay the same.

The main risk is a name clash. If the class already has a field or another local called dtBills or dtOpenBills, the new local would shadow it or fail to compile. I still need to search the class for these names before settling on them. I also have to catch every use of each old name within its method, since a missed t5 after a rename would fail to build. That is loud rather than silent, but because the old names are reused in different methods, I should rename per method and not with a blind global replace. For example, t2 might appear elsewhere in the file with a different meaning, and that still needs a check.

Nothing else should need to change. These are method locals, not part of any signature, so callers are unaffected. Designer files and reports refer to grids and columns, not to these variables.

As for tests, behavior should be identical. The credit warning should still fire when the open-bill count equals the limit, for example three open bills against a limit of three, and stay silent when the limit is 0. The invoice list should still show the cash customer name for cash sales to the CASH party, and "X" for zero modify or print counts. Loading a modified invoice should fill dgv1 and dgvBundle with the same values as before, including month/year dates like 3/2024. The preview-PI option should still open RptSale inside the MDI parent.